Player hits should rumble the Wii U GamePad unless the player has switched vibration off, and we have no check that this happens. The test fixtures also set up the platform and the pad by calling the WiiU platform and gamepad init routines by hand. That does not match how the game actually starts, so the tests may not reflect real behaviour. We want the player tests to cover hit rumble both with vibration on and with it off. The text harness should also report when the pad's motor has run since the last command.

Today the test constructors for players, enemies and stages call WiiUPlatformInterface.Init, WiiUGamepadManager.Init and PlatformInterface.Instance.InitStatManager directly. That is a hand-written copy of startup. If GameInit, which the first scene runs, does more than this or does it in another order, the tests drift from the game. I'd rather the fixtures build a GameInit on a fresh GameObject, the way the first scene does. GameInit probably guards itself with a private static initialized flag. Since each test constructs its own fixture after EngineLoop.Reset, I clear that flag through reflection first. Otherwise only the first test would get a platform and pad. Reflection is brittle, but it avoids adding a test-only reset to game code. Whether the field name stays stable still needs a look when GameInit changes. With the WiiU namespaces no longer referenced, the player and enemy tests can drop those usings.

For the rumble itself, the new test sends a small Hurt through move.hitbox twice. The first time Gamepad.VibrationEnabled is false and WiiUGamePad.Vibrating must stay false. The second time it is true and Vibrating must be true. Checking off before on matters, because a rumble from the first hit could otherwise leave Vibrating set. The damage is 5, well short of the 500 that kills in the death test, so the player is still alive for the second hit.

In the harness Program, I print "rumble" when WiiUGamePad.VibratingUntil is later than the time of the last print. I record lastPrint from Time.realtimeSinceStartup each time, so a scripted run can see a rumble that ran between commands.